The code has no single definition of the 12 kHz audio rate used for receive, decode and transmit. It shows up as bare 12000 literals, and in places as unrelated constants that only happen to equal 12000. In the decoder wrapper, the sample-rate argument passed to the native FT8/FT4/Q65 decode calls is the default time budget. If someone tunes that budget, decoding silently gets the wrong rate. I want one authoritative definition of the rate that every place uses, so that tuning unrelated values cannot break audio handling.

In `HccFt8Dsp` every native decode entry point takes the sample count followed by a sample-rate argument. That is true of `DecodeFtx`, `DecodeFtxMem`, `DecodeFtxAp`, the old `DecodePcmBudget`/`DecodePcm` fallbacks, and the Q65 `DecodePcmAvg`, `DecodePcmDrift` and `DecodePcm`. At each of these call sites the third argument is `DefaultBudgetMs`. The real per-call budget is passed separately, later in the argument list, as `budgetMs` or `bud`. So the slot named "budget" is carrying the rate. This probably works today only because `DefaultBudgetMs` is 12000. I still need to confirm that value. If it isn't 12000, this is a live decode bug and not just a naming problem.

The same pattern exists elsewhere. `Ft8AudioEngine.ReadDown` compares the device rate against `DecodeTailSamples`, with a comment admitting that this works because that constant equals 12000. `Ft8Waveform` passes 12_000 literals to the synthesizers and to the fallback phase accumulator. `BusAudioIo.SampleRate` returns a literal. `Q65DigiMode.Parse` multiplies by 12000. `Ft8Frames` builds `SlotSamples`, `CaptureSlotSamples` and `Ft4SlotSamples` from literal 12000. None of these says what the number means, and two of them borrow the value from constants that mean something else.

I'll add a single public constant for the rate to `Ft8Frames`. That class already owns the sample-count geometry, and its comments already say "@ 12 kHz". I'll rebase the slot constants on it. I considered passing `_io.SampleRate` to the decoder instead, but that is wrong. The device may run at a higher rate, and `ReadDown` downsamples into a 12 kHz buffer, so the decoder always sees 12 kHz regardless of the device. A private constant in each class would also be wrong, because the point is one source of truth. The native rate parameter itself stays, because older DLLs in the fallback chain still expect it.

Numerically nothing should change. The constant is 12000, the derived slot sizes stay at 180000, 720000 and 90000, and the synthesizer and decoder calls receive the same value they do now, assuming `DefaultBudgetMs` is indeed 12000. The `ReadDown` comparison keeps its meaning but no longer depends on `DecodeTailSamples`. The fallback chain order and the `EntryPointNotFoundException` handling stay as they are. Only the argument changes. `SymbolSamples` and `Ft4SymbolSamples` stay as literals: they are symbol lengths, and re-expressing them is a separate question.

The rest of the sweep covers `Ft8Waveform` (three synthesizer calls plus the phase increment), `Ft8AudioEngine` (the early-decode fill threshold, `WaveFinished`, the TX sample-position helper, the fill computation, and `ReadDown`), `BusAudioIo.SampleRate`, and `Q65DigiMode.Parse`. After that I should search for remaining 12000, 12_000 and 12_000.0 literals. Some, like the 480-sample TX chunk comment, describe related values and probably can stay as they are. I should also grep for other call sites that pass `DefaultBudgetMs` into a rate position.

For tests, I want to pin the constant at 12000 and assert that `SlotSamples`, `CaptureSlotSamples` and `Ft4SlotSamples` keep their current values. Synthesized FT8 and FT4 waveform lengths should still fit the 151680 and 60480 buffers. Q65 `SlotSamples` should equal the period times the rate. Most important is a decode test that pins the rate the native call receives, for example by decoding a known 12 kHz FT8 recording. Changing `DefaultBudgetMs` should then alter only timing and never the decoded messages.